The chart currently has no tested, platform-independent way to build the level lines of a Trading Central market idea. We need one that produces the pivot, the nearest resistance and support, and the target, coloured by the idea's direction. When the user asks to see all levels, every resistance and support should be included. This lets the Android and iOS chart views share one definition of which lines appear.

Building a market idea's levels looks like it belongs in platform chart-tool code, since an Android file is dropping a `ChartTools` using. I'd rather move it into the shared view-model layer next to the Trading Central target details, with a static factory taking the target, symbol, a display-all flag, the panel context, colours and a callback for the action sheet. I'm keeping the small wrapper hierarchy: a plain wrapper, a pivot wrapper, and a target wrapper that carries the pips-from-pivot text and a command. That way views can pick a template by type. Price is stored as a nullable double converted from the decimal. Any other callers of the old platform builder probably need repointing, which I still have to check.

The test should fix the order and selection. For a rising target with pivot 1.10, resistances 1.12 and 1.14, supports 1.08 and 1.06, and target 1.13, the nearest-only list must be 1.10, 1.12, 1.08, 1.13. The display-all list must have six entries. The last entry must be the target wrapper, coloured Positive because the idea is rising. A null symbol and null panel/colours must not throw, because the test passes nulls.